The hand-maintained protobuf serializer code in ProtocolSerializer, across several message types, is full of casts that do nothing: `(object)` in front of newly created messages passed to `ProtoReader.NoteObject` and before `GetType()`, and `(IExtensible)` in front of instances passed to the `AppendExtensionData` calls. They make an already repetitive file harder to read, and analyzers flag them as redundant. Please remove this noise from every serializer file. Serialization must not change at all: the same wire output, unknown fields kept on round trip, and subtypes still rejected.

The Read methods for S2C_SellDSTower and C2S_MakeDSTower create the instance lazily in each switch arm and in the fall-through after the loop. Each time, the new object is cast to object before being passed to `ProtoReader.NoteObject`. Unknown field numbers go to `source.AppendExtensionData` with an `(IExtensible)` cast. The Write method for C2S_MakeDSTower checks for an exact type with `((object)instance).GetType()` twice. It then writes field 1 as a varint and ends with `ProtoWriter.AppendExtensionData((IExtensible)instance, writer)`. The same pattern repeats in the payment, mail, tower decomposition and lobby serializers.

None of these casts changes behaviour. The instances are reference types, so an upcast to object compiles to nothing. `GetType` is the non-virtual method on object, so calling it directly on the typed reference returns the same runtime type. The interface casts are a different case. An explicit cast to an interface compiles even for a class that does not implement it, as long as the class is not sealed. An implicit conversion does not. Dropping `(IExtensible)` therefore relies on every message type really implementing `IExtensible`. That is probably true, given that extension data is kept on these objects, but the compiler settles it for every type touched. If any type fails, it needs a look rather than a cast put back.

I would rather edit the call sites than silence the analyzer for the file. Suppressing the warning leaves the noise in place and hides any later cast that does matter. A partial cleanup that touches only one file would leave the styles inconsistent. Some Read methods, such as those for C2S_DecompositionDSTower and C2S_EnterLobbyForFenretoArgs, already call `NoteObject` without the cast, so the uncast form is clearly the one to converge on. In the MailInfo writer the comparison itself casts both `Type` values to object. Comparing the two `Type` values directly uses the operator that `Type` defines. For runtime types that should give the same answer, but I keep the exact-type semantics in mind when touching it.

There are two edge cases. First, overload resolution: if `NoteObject` or either `AppendExtensionData` had an overload that a more specific argument type could now bind to, removing a cast could quietly route the call elsewhere. I check the available overloads before relying on the change. Second, null: `GetType()` on a null instance throws either way, so the Write methods behave the same when given null. The lazy creation also guarantees the Read paths never pass null to `NoteObject` or `AppendExtensionData`.

The other serializer files with the same redundant casts get the same treatment: the payment, mail, tower decomposition and lobby serializers, plus any others I find. Comments stay as they are, because they describe behaviour that is not moving. That includes field 1 always being written and extension data following the known fields.

A test should pin down that the output is unchanged. A C2S_MakeDSTower with id 5 should still serialize to the header byte 0x08 followed by the value. A message carrying an unknown field should survive a read–write round trip byte for byte. Passing a subclass to any of these Write methods should still reach `ThrowUnexpectedSubtype`. An empty input should still yield a non-null instance with default values.